The physics setup for the cart, which has a deck and two wheels, passes its contact mask to parseFixturesForBody as the raw number 32531. Balloon, Wheel, Destructable and Crane do the same. Nobody reading the code can tell that this number means "collide with the level", and anyone who edits the collision layout has to hunt down every copy of it. I want these call sites to state their intent by name and get the mask from one shared definition. How the objects collide should stay exactly as it is.

Right now the cart deck and both wheels call PhysicsUtils.parseFixturesForBody with a group index of (short)0, a category of (ushort)1 and a mask of (ushort)32531. The comment above these calls says the deck and wheels share the same filter arguments on purpose, and that deck-wheel contact is stopped by the joints. My edit has to keep the three calls identical to each other. The same mask number also shows up in the Balloon, Wheel, Destructable and Crane setup, so the real need is a single named definition of what the mask means.

I'll replace the literal with (ushort)ContactMaskBits.CMB_LEVEL in all three cart calls and in the matching calls in the other object classes. This only works if CMB_LEVEL equals 32531 exactly. Each fixture's mask has to stay bit-for-bit the same, or objects will start passing through things or colliding with things they used to ignore. I still need to look at the ContactMaskBits definition to confirm the value and to see that it casts to ushort cleanly. If it is declared as a flags enum of a wider type, the explicit cast is necessary. The Balloon call sites pass untyped ints now, so there the cast is new too.

I'm leaving the category and group arguments as literals, because their values differ from class to class: 1 in most places, 4096 for Wheel, and group 6 with category 1024 for Destructable. Naming those is a separate job. A test should confirm that after construction each fixture on the cart deck and wheels still reports a maskBits of 32531, with categoryBits 1 and groupIndex 0. A simple check that a cart still rolls on level geometry would also catch a wrong constant value.